On a fresh start, a chapter's progress ratio disagrees with itself: read right after the first start it reports 0.5, and read later it reports 5/30 for the same progress. It should reflect all of the chapter's scenes from the very first start, so the progress UI does not overstate completion.

The chapter ratio from GetChunkProgress divides over the scenes the chapter holds records of, while the book's GetCompletedRatio divides over all its scenes. In the initial-data write, the per-scene records (regLms) are built, but the loop closes before anything is saved, and only then is initialDataWritten set. So on first start the chapter probably sees records only for the scenes that have been touched. That gives the inflated 0.5, which later settles to 5/30 once the records exist. The fix is to call SaveData(regLms, lmsDm.name) right after that loop closes so every scene is seeded at first start. I could instead make GetChunkProgress count all scenes in the chapter, but that would throw away the "over the records it holds" rule that the test comment states. Seeding keeps the rule and removes the timing dependence.

The test should pin down that the first read of chapters[0].chapterRegDm.GetChunkProgress() already equals 5/30, matching the later read. The book ratio stays at 6/50 and chunks.Length stays at 10. I also need to check that saving during the initial write does not clobber records that already exist.